When a report includes a user's auto-tag timeline, the activity reader handles it like any other timeline and reads its own change log. The auto-tag timeline only holds the user's auto-tag rules, though. Its tagged activities come from the owner's other timelines, such as applications, documents and tags, so reports on auto-tags come out empty or wrong. Auto-tag timelines should yield the activities their rules produce from the owner's other timelines, and should stay current as those timelines change. The schema-to-group-type mapping should also be shared, so that server reports and other callers classify groups the same way.

Right now `ActivityReader.GetAsync` gets the timelines named in the query. For each one it calls `_reader.GetActivitiesAsync`, the caching reader, and passes `timeline.LastSequence` as the cache id. The cache refreshes only when that timeline's own last sequence moves. The reader makes no distinction by schema. An auto-tag timeline therefore returns whatever is in its own change log, which is settings and not tagged activity. `GetGroupType` maps "CyveTor/AutoTags" to `ReportGroupType.Tag`, so the group type is already right. It is the source of the activities that is wrong.

I'll branch on `timeline.Schema?.Type.Name == ChangeLogSchemas.AutoTag.Type.Name` and send those timelines to an `AutoTagActivityReader`. That reader computes the activities from the owner's other timelines, and it gets a null cache id. I won't route auto-tags through the cache keyed on the auto-tag timeline's sequence. That key would go stale as soon as a depended-on timeline changed while the rules stayed the same. The depended-on timelines are read back through this same `IActivityReader`, which already caches each of them on its own sequence, so computing auto-tags at each read stays cheap. That circular dependency is why I inject the auto-tag reader as `Lazy<AutoTagActivityReader>`. The auto-tag reader needs this reader, and this reader needs it. `Lazy` lets DI build both, and `.Value` is touched only when an auto-tag timeline actually appears. The DI registration probably needs `Lazy<>` support or an explicit factory, and I still need to check that.

I'm moving the schema switch into a shared `ReportGroupTypeMap.GetGroupType(schemaName, entityType, fallback)`. That lets the analytics report-query builder and the folder-aware callers use one mapping. Here I call it with nulls, which keeps the current mapping, including Activity as the default. The only edge is "CyveTor/Documents" with a null entity type. That still gives Document, because the map returns DocumentFolder only when the entity type is the folder type.

Other edge cases follow from how the timelines are read. The `From`/`To` defaults are passed through the same way for both paths. An auto-tag timeline whose owner has no other timelines should yield nothing rather than throw. A test should upload an applications day, a tags day and an auto-tag rule set for one user, then read the auto-tag timeline through a report. It should check that the tagged hours match the rules applied to the source activities. It should also add source activity without touching the auto-tag timeline, read again, and check that the totals change.